The Intrastat list print rejects a valid request. Validation accepts only purchases (Acquisti) and exports (Esportazioni), so a dispatch list (Cessioni) is reported as "Tipologia Elenco non valida" and cannot be printed. Acquisti and Cessioni should pass; any other list type, such as CallOffStock, should still be refused. The print should also pick the layout that matches the chosen list. The test covering this print is currently skipped because it fails during setup, so nothing guards the behaviour. It should run and check both the accepted and the rejected cases.

OnIsValid on the list entity runs the base checks, then three independent checks, each tagged with the field to highlight. The list-type check lets through only TipoElencoIntrastat.Acquisti and TipoElencoIntrastat.Esportazioni. The IntraBis section prints purchases and dispatches, so Esportazioni is the wrong member, and a Cessioni print is blocked. The fix is to compare against Cessioni in that condition and update its comment. I am not adding a third allowed value, since the message and the intent describe exactly two list types. The 2010 year check and the period check stay independent, so one invalid entity can still collect all three messages.

The existing test is marked Skip, with a note that it fails under Mono on its setup. It creates the entity with no login around it. My guess is that a new print takes its year from the application date stored by the login, so creation needs a context. I will wrap the test in a ServerUserContext and set "DataApp" to 2024-05-01. That lets the test also assert that a fresh print starts with Anno 2024.

Choosing the list type probably also selects the matching layout by name. So the test should supply ReportSources named "AcquistiIntraBis" and "CessioniIntraBis". With year 2010 and period 3, it should check that Acquisti and Cessioni both validate cleanly, and that after Cessioni the selected source is "CessioniIntraBis". For the negative case I will use CallOffStock, not Cessioni, with year 2009 and period 0. That should produce exactly "Tipologia Elenco non valida", "Gestione valida a partire dal 2010" and "Periodo non valido", in that order. The test name should say dispatches instead of exports.